The CSV table loaders read decimal numbers using the device's current culture. On phones set to a locale that uses a comma as the decimal mark, values like "1.5" misparse or throw, and data fails to load. Table floats should parse identically on every device.

In the shop item loader, fTopSpeaedIncreaseValue_field comes from float.Parse(csvParser.getTok(0)) with no format provider. That means it uses the current culture. Our tables are written with a period as the decimal separator. Under a comma-decimal locale, the call probably throws a FormatException or reads the number wrongly. The same pattern shows up in the other loaders and in ZpCSVParser.getFloat, so this is not a one-off. I pass CultureInfo.InvariantCulture explicitly at each call site. That keeps the fix local and matches what the data files actually contain. Changing the thread's culture globally would also affect UI formatting, so I won't do that.

The comments that describe the current-culture behaviour become false once the parses change, so I'll remove or reword them. The int.Parse calls on this row still take no culture argument. Plain integers are probably unaffected, but that still needs a look. A test should set the current culture to one that uses comma decimals, load a row with a value like "1.5", and assert that it parses to 1.5.